On the fiscal year form (P005.M090.F002), after a new year is added and its twelve periods are generated, the month grid does not show those periods until the form is saved and reopened and the year row is clicked again. Users expect to see the generated periods straight away, before saving, so they can check them. The existing test only checks the grid after reopening, so it misses this gap.

Today the test F002_TheGeneratedPeriodsShowTheirDataInTheGrid opens the form, calls AddYearWithPeriods, saves, closes, reopens, clicks the new year's AccYCode cell in gc_Year, and only then reads gc_Month. It expects the AccMCode values c-1 to c-12, sorted. The month grid is never inspected while the new year is still unsaved, and that is where the user-visible gap sits. The grid probably stays bound to the previous selection, or isn't refreshed when periods are generated in memory. The form-side fix lives in other files and still needs a look.

I want the test to check the grid at both points. To avoid duplicating the long projection, I'll compute the expected sequence once. A local function, Shown(Form), will fetch gc_Month through TestUtil.Grid, call Refresh, pump Application.DoEvents, and return the sorted AccMCode formatted values. The first assertion goes right after AddYearWithPeriods and before Save. The second, after reopening and clicking the year row, uses the same helper so both checks compare exactly the same thing. Code() now has to be called before expected is computed, because expected depends on c.

Sorting both sides keeps the checks independent of row order. Comparing the full set of twelve values also catches missing rows, duplicated rows, and leftover rows from another year still showing in the grid.